Code that holds a plain IList, an IEnumerable or an IDictionary can't use the familiar list-style helpers: finding the first matching index, collecting all matches, or merging a batch of key/value pairs into a dictionary. Callers such as battle targeting want these on any collection, not only on List or arrays.

Today `List<T>` has FindIndex and FindAll as instance methods, but an `IList<T>` or a plain sequence does not. Something like the auto-attack targeting, which filters `Attackable()` rivals by reach, probably has to materialise a List first or hand-write a loop. Dictionaries have no bulk add at all. I'll put three small extensions in CollectionExtensions. FindIndex walks by index and returns -1 when nothing matches. FindAll enumerates the source once and returns a new List in source order. AddRange uses the indexer rather than Add, so a key already present, or repeated within the batch, takes the later value instead of throwing. The doc comment states that.

There is an overload question. ArrayExtensions has FindAll and FindIndex for `T[]`. An array argument should bind to those, since that conversion is more specific, but it's worth checking that call sites compile unambiguously. On a real `List<T>`, the instance methods still win. Tests should pin down that FindIndex returns the first match and -1 on no match or an empty list, that FindAll keeps order, and that AddRange overwrites duplicate keys.